The delta-v test fires the lower engine, holds the throttle for two seconds and then stages. As it stands the engine is still on when staging happens, so the upper engine can start burning too. The burnt-fuel check should reflect only the lower stage's burn, with the upper engine staying off.

Right now the test moves the pointer, presses Shift_L, sleeps 2000 ms, releases Shift_L with SHIFT_MASK, then waits 3000 ms and reads Total(Latest()). It asserts that the remaining delta-v lies between upperStage + 1.0 and Total(full) - 1.0. Releasing the throttle key probably does not cut the engine. If the engine is still live at staging, the upper stage may ignite and consume fuel, and the total could then drop to upperStage + 1.0 or below. That makes the lower bound unreliable.

I'll send the "x" key through the existing SendKey helper right after the Shift_L release, so the engine is cut before staging, and I'll update the comment to say so. "x" is probably the cut-engine binding, and that's worth confirming in the game's keymap. Adding one keystroke is smaller and clearer than changing the sleeps or loosening the bounds. The InRange assertion stays the same. With the upper engine off, it should reliably show that only lower-stage fuel was burnt.